Several client chat commands crash the game when used at the wrong time. Before /connect, or when there is no local player yet, /players, /pos, /killme, /tp and ordinary chat messages throw instead of doing nothing. /tp with too few or non-numeric arguments throws, and /connect with a non-numeric port (for example "localhost:port") throws instead of printing the usage line. A player who types a command too early or makes a typo should never bring the client down. The client tests should cover all of these cases. They should also pin down how the gold counter behaves when the amount of gold changes.

Today the "players" command calls Net.InvokeFunc directly, and Net is null until /connect succeeds. "killme", "pos" and "tp" read Player.Local.GameObject without checking that Player.Local exists. "tp" indexes split[0] and split[1] and passes them to float.Parse. The connect handler only checks split.Length < 2 and then calls int.Parse on the port. The chat module's send paths also go through ClientGame.Net without a null check. Each of these throws before a connection or a player exists. The fix is to guard each one: use null-conditional calls on Net and Player.Local, and switch to TryParse so that /connect falls back to its existing usage message and /tp simply does nothing. Showing an error line for every early command would add noise. Staying quiet matches how "players" and "killme" already give no direct feedback.

In the test file, the Client() helper already resets the static ClientGame.Net by reflection. Player.Local is also static, so a local player left over from another test could hide the null case. The helper needs to reset Player.Local the same way. The existing /connect test then gets extended. It clears the chat, sends "/connect localhost:port" and expects the usage line. Next it fires /players, /pos, /killme, "/tp 1 2" and a plain chat message through ChatClientHandler.ParseAndSendMessage, none of which should throw. It also builds a second chat through ChatHandlerBuilder and calls ChatModule.ReceiveWorld. The earlier "[bob]: early" text should still appear on screen, which probably means it is shown in the running chat. Finally it asserts that ClientGame.Net is still null, so nothing tried to connect.

I also want a separate test for the gold counter. It sets up a UIManager and a "local_player" object with a disabled PlayerStats, then raises gold from 100 to 180. After 60 ticks the counter should be partway through, at "Gold: 120g+80g". After gold drops back to 100 and 300 more ticks pass, the counter should settle on "Gold: 100g".